The broadcast notification window (AgentBroadcastForm) still uses the designer's default control names: its close button is "button1" and its banner image is "pictureBox1". Every other control on the form follows the project's m_ member naming, so these two stand out. Because the names say nothing, the code that sets the button's caption and the UI tests that find and click the button by name are hard to read. Give both controls descriptive names in the project's style, and keep the form's look and behaviour the same.

The form's designer code creates four controls. Two of them, m_TypeIcon and m_MessageBody, already have meaningful names. The other two, button1 and pictureBox1, keep the defaults. button1 sits at (182, 222), is 87 by 27, has TabIndex 1 and a default text of "Close", and its Click event goes to button1_Click. pictureBox1 shows the broadcast_message resource stretched across the top of the form at 471 by 57. In the code-behind, button1_Click closes the form and records that the user answered. Several methods overwrite the button's text: the non-interactive path sets it from ButtonValue, the reboot path sets it from RebootFormVaues.CloseString, and SetButtonValue sets it directly.

The only problem is readability. I want the button called m_CloseButton, which describes what it does, and the image called m_pictureBox. That matches the m_ prefix the form already uses for m_TypeIcon and m_MessageBody. I am renaming the field, its Name property, the designer comment headers, the BeginInit and EndInit casts, and the Controls.Add calls, all together. I could rename only the fields and leave Name as "button1", but the runtime name and the field name would then disagree. Anyone searching by name would find the old string, so I am changing both.

The Name property is more than a label. It is the key that Controls.Find uses. The UI tests locate the button with Controls.Find("button1", true) and click it through Agent.Click(form, "button1"). Those lookups stop matching once Name changes. Every one of them has to move to "m_CloseButton": the broadcast test that reads the "OK" caption, the reboot-layout test, the tests with several windows, and the duplicate-key chat test. I should also search the rest of the project for the literal "button1" tied to this form, in case some helper finds the control by string. I have not checked that yet.

The Click wiring in the designer names its handler. So button1_Click in the code-behind becomes m_CloseButton_Click, with the same body. The three places that assign this.button1.Text become this.m_CloseButton.Text. Location, size, TabIndex, default text, image, SizeMode and the order of the Controls.Add calls all stay exactly as they are, so the layout does not move. The image comes from Properties.Resources rather than a per-control resource entry, so probably nothing in a .resx is keyed to "pictureBox1". It is still worth a quick look.

One caption detail matters. A reboot notice always answers with DontBotherString, whatever text the button shows. The non-interactive path replaces the text even when ButtonValue is empty. The rename must not change either rule. It only changes which identifier receives the assignment, so both cases should behave as before.

The existing tests, once they point at the new name, cover what matters. Finding "m_CloseButton" on a broadcast form should return a control whose text is the supplied button value, "OK". Clicking it should set BroadcastNotification.UserResponded. Clicking it on a classic reboot prompt should produce "DontBother" as the ClientResponse. If any caller still uses the old name, Controls.Find returns an empty array and the tests fail at once. That failure is the check I want for missing a reference.